In the boundary library, searching matches descriptions at first, but after any add, edit, remove, load or reset it only matches names. Searching for text that appears only in a description, such as "attic", should keep finding that boundary after the list is refreshed.

RefreshList builds a new FilterCollection<BoundaryItem> from GetItems() and gives it a filter that checks only b.Name against _searchBox.Text, ignoring case. The constructor's filter also checks Description. So every refresh quietly narrows the search. I want the refresh filter to match the constructor's: it should match on Name or on Description. Description can be null, so I check for null before calling IndexOf. An empty search box still lets every item through. Building a shared predicate would stop the two copies drifting apart. For now, the smallest fix is to put the Description check into RefreshList.

The old comment also warns that the search box handler captures the first collection. I need to confirm the handler reads the current _items so that a search after a refresh actually filters. The comment about sorting still holds. A test should add a boundary so that a refresh happens, type "attic" into the SearchBox, check that only "Unheated Space" is listed, and then clear the box.